The module list in the program-tree window lets me browse the modules of ÁrvoreDoPrograma, but I can't maintain them from there. Pressing F3 in that grid should open a small "Módulo" dialog with empty Título, Módulo nº and Código fields and save a new module once it's confirmed. Pressing F1 should open the same dialog filled with the selected module's values and save the changes to that row only. Without this, modules have to be edited in the database directly. The behaviour also needs tests that leave no stray rows behind.

The test class resets the database through Cleanup. Cleanup deletes ÁrvoreDoPrograma rows with IDNIVEL >= 9000, along with the other fixture ranges. The module grid is Qa2o, and the tests fill it by raising OnEnter on Ey1w. The seeded rows include 9001 titled "ZZ A" and 9002 titled "ZZ B". The class already has a pattern for dialogs the form opens: a timer runs while the action executes, records what it saw, and closes the dialog.

Adding a module is the awkward case for cleanup. The new row's IDNIVEL is probably assigned by the database, so it will likely fall below 9000 and survive the existing delete. I'll widen the ÁrvoreDoPrograma delete to also match TITULO_MODULO LIKE 'ZZ%'. Every title a test enters starts with ZZ, so those rows go too, and no real module should be touched.

For driving the dialog, I'll write a helper in the same style as the existing closer. It polls every 50 ms for a visible form whose text is "Módulo" and collects the current text of its TextBoxes in order. It then writes the three supplied strings into the boxes and clicks the AcceptButton, and it returns what it read. I could instead swap the form's module record for a fake that skips the dialog. I won't, because then the real dialog, the number conversion and the save path would go untested. Going through the on-screen dialog keeps the test at the level a user works at. The helper assumes exactly three text boxes in the order Título, Módulo nº, Código. That is how the dialog is built, so the indexing is fine.

The add test raises F3 on Qa2o and answers "ZZ Novo", "7", "M07". It checks that the dialog opened with three empty fields. It then checks that exactly one row exists with that title, IDMOD 7 and CÓDIGO 'M07', which pins down that the number text becomes an integer. The edit test selects the row whose first cell is "9002", raises F1 and answers "ZZ B2", "8", "M08". It asserts that the dialog showed "ZZ B" with the other two fields blank, since the seeded 9002 probably has no number or code and a null shows as empty text. It checks that 9002 now reads "ZZ B2|8|M08" and that 9001 is still "ZZ A", so the update is limited to the selected IDNIVEL.

Outside the tests, the form needs a module record injected the way Database already is. The launcher that builds w8N7FiB must pass one, and Db gains a generic Add that inserts the title, number and code into named columns and does nothing when the dialog was cancelled. The form's KeyDown handling for F1 and F3 on Qa2o is what calls these. I still need to check that the test fixture constructs the form with a record set, or the new tests will hit a null reference.